Tapping the second slot in the lobby loads the "Lucky_1" scene, but nothing checks that this scene is a working slot machine. The machine might spin the wrong items, or not spin at all. The lobby test should check that the machine there uses mode 1 and that a tap on Spin starts a spin.

The lobby test currently stops at checking that tapping slot_number2 sets Application.loadedLevelName to "Lucky_1". That only proves the scene name changed. The scene registration now builds Lucky_1 through Lucky(1), which sets mode_index on the single VegasSlots component of the "Slot Machine" object. So the test should check that mode value and that the machine responds to input, not just that the scene loaded.

After the tap, I advance one frame with Host.Frame(), because scene objects are made inactive and switched on in order once the scene's fields are set. Then I find "Slot Machine" and read its VegasSlots. I assert mode_index equals 1, which catches a registration that builds the scene with the wrong mode. Then I tap "Spin" and assert spinning is true, which shows the machine actually starts a spin. The gate checks for Lucky_2 through Lucky_4 stay as they are.